Fetching a page over HTTP garbles any text outside plain ASCII: accented letters and other non-English characters come back as wrong symbols. The downloaded page should keep its original characters. Also, the response and its stream are never closed after reading, which can leave connections open over repeated fetches.

Right now the method reads the response stream into `buf` in a loop and turns each chunk into a string with `Encoding.ASCII.GetString`, appending it to `sb`. ASCII maps every byte above 127 to a replacement character, so any multibyte UTF-8 text is lost. Just swapping in `Encoding.UTF8.GetString` per chunk would still break a character whose bytes straddle two reads. So I keep a single `Decoder` from `Encoding.UTF8.GetDecoder()` across the loop, because it carries partial byte sequences over to the next call. I decode into a `char[]` sized with `GetMaxCharCount(buf.Length)` and append only the `charCount` it returns. This still assumes the page is UTF-8 instead of reading the charset from the response headers, which is probably fine for our sources but worth a look.

I also wrap the `HttpWebResponse` and its stream in `using` blocks so they are disposed even when a read throws. The existing try and the later `sb.ToString()` stay as they are. A test should serve a UTF-8 body with a multibyte character placed across a chunk boundary, sized against `buf`, and check that it comes back intact.